The rental module's contract database code no longer builds against the reorganised shared database library. Its bare references to `DatabaseManager`, used to begin, commit and roll back transactions, no longer resolve to the class that exposes the active database handler. The file also needs types from the `DatabaseManager` namespace. The contract save and delete-by-id methods should compile again and behave exactly as before: one transaction around all their table deletes and writes, a commit on success, a rollback on any failure, and the same "OK" or error string returned.

Two methods in this file wrap their work in `DatabaseManager.ActiveDatabase.DatabaseHandler.BeginTransaction()`. The first deletes from `_contractDataSet` via `HelpClasses.DeleteFromTable`, starting with "leaserep", then commits and clears the dataset. The second runs raw deletes such as "delete from leaserep where lealease_id = " plus `contractId` and then commits. In both, any non-"OK" result is thrown as a `DatabaseException`. Both catch blocks set `resultString` from `DatabaseMessage` or `Message` and call `Rollback()`. The file now has to import the `DatabaseManager` namespace. Once a namespace with that name is visible, the simple name `DatabaseManager` probably binds to the namespace rather than to the `CommonLibraries.DatabaseManager` class, so `ActiveDatabase` can no longer be found.

I plan to add the namespace import and fully qualify every handler access as `CommonLibraries.DatabaseManager.ActiveDatabase.DatabaseHandler`. The sibling handler files in RaldaFen and ZenriVel already make the same move, so the codebase stays uniform. A using alias, or renaming something in the shared library, would also work. But an alias would be a one-off in this file, and renaming would ripple into every consumer. Full qualification keeps it explicit which static holds the active connection.

The important edge case is consistency. All four calls in each method (begin, commit and both rollbacks) must go to the same class. If one stayed unqualified, the build would still fail, and a half-migrated state could in principle leave a transaction begun on one handler and rolled back on another. I need to check the rest of the file for other bare `DatabaseManager` uses, and check other callers in the module too. A test should cover a successful run that commits, returns "OK" and, for the save path, leaves `_contractDataSet` empty. It should also cover a forced failure partway through the deletes. In that case the returned string should carry the database message, nothing should be committed, and for the save path the dataset should not be cleared, since clearing happens only after commit.